The combat tests cover a player fighting monsters and using skills, but nothing checks player-versus-player combat. Nothing shows that when another player switches into PK mode, the client notices the change, and that a hit from that player lowers the local character's life and shows the damage number. PK fights are a core part of the game, and a break there would go unnoticed. I want a test where a second player turns on PK and hits our character, and the client visibly takes the hit. The skill-cooldown test should also state outright that the cooldown overlay stays hidden.

The existing tests log one character into Lorencia through EnterAs and drive the real client against the in-process server. EnterAs returns the name it was given, but every caller already has that name, so the return value adds nothing. I'll make it void. One earlier test also spells out System.Collections.Generic.HashSet in full. A using for that namespace lets me write HashSet directly. In the skill test, after waiting for the phuchoi2 overlay to disappear, I click slot2 and wait 60 frames. Then I only check that no fire went out. I'll add an assertion that the overlay is still hidden at that point, so a click that starts the cooldown again fails there and not just as a missing effect.

For player versus player, the attacker has to be a second live session. The game client is a singleton, so I'll use WorldTests.RawClient as the rival. I create Rival7 on the server at 136,127 and log Hunter7 in through EnterAs at 135,127, one cell away, so the two are in each other's view. Both are class 16. The rival waits until it receives the viewport message naming Hunter7. The client waits until World.arr holds an object named Rival7, and I keep that Character so I can read its pkstatus.

The rival then sends opcode 191, probably the PK toggle. I wait on other.pkstatus == 1 rather than a frame count, because the status has to come through the server's broadcast. Next the rival sends 221 with Config._aIndex split into high and low bytes, then two zeros, which is probably the melee attack on our index. I wait for myPlayerStruct._pObject.lm1 to reach 95. The value assumes the starting life and damage these fresh characters get, which I still need to confirm against the server's formulas. After that I check that Numbers() holds an entry containing ">5<", the floating damage text.

Edge cases: the rival account is made under the state lock before logging in, so it can't race the client's entry. The RawClient sits in a using block, so its socket closes even if a wait times out, and no stray player leaks into later tests. The names Hunter7 and Rival7 are new, so they shouldn't collide with characters left over from other tests. If the life value turns out to depend on level or defence rules I don't control, I'll set the characters explicitly before they enter.